The project upload to Mobile Worker needs to move onto the shared integration model and the common registry-history options, the same way the customer, position and order handlers are moving. While doing that, a filtering problem in the project query needs fixing. A project whose registry-history row is marked as deleted is still picked up for upload whenever it already has a Mobile Worker id. Deleted projects must never be uploaded again. Projects with system status 111209 must also be sent with the work status the shared model uses for finished projects.

The project handler selects candidates from c..OrderContract, left-joined to t..MobileWorkerRegistryHistory with TypeRef 15. Today the where clause reads as "has exported orders AND not deleted, OR has an MWId". Because AND binds tighter than OR, any row with rh.MWId present passes regardless of rh.Deleted. A project someone deleted keeps coming back as long as it was uploaded once. What was meant is "(has exported orders OR already known in Mobile Worker) AND not deleted". I'll regroup the condition that way rather than repeat the Deleted check in both branches, so the rule sits in one place. The ISNULL around rh.Deleted still covers projects with no history row. With no row, rh.MWId is null, so those projects qualify only through the exported-order count.

The rest comes from moving to the shared integration model. The old WorkStatusEnum.Done no longer fits the shared work-status values. For SystemStatus 111209 I'll set WorkStatusEnum.Closed, which probably matches how Mobile Worker treats a finished project. The registry-history option names change as well. The success path calls UpdateOrInsertRegistryHistoryItem with the new ProjectId and ModifyDate, and it moves from withMwId to SetUploadedAt, the same option the position handler now uses after a successful upload. The 10011 branch, where the history row is missing but the item exists in Mobile Worker, passes null for both id and date. It moves from onlyVersion to None. I still need to check that None and SetUploadedAt in the helper behave the same as the old options did: None touching only the version, and SetUploadedAt storing the MwId and modify date.

Other places still need a look. The project type reference here is still the literal 15 and the history type still 15. The order handler now reads the project type from Global.Common.RegistryHistoryTypes.Project, so that value should probably equal 15 for lookups to keep matching. Any other callers of the renamed options or of WorkStatusEnum.Done across the sync handlers will need the same update to compile.

A test should cover four rows against the query. A project with a history row marked Deleted = 1 and an MWId is excluded. A project with exported orders and no history row is included. A project with an MWId and Deleted = 0 but no exported orders is included. A project with neither an MWId nor exported orders is excluded. Separately, a record with SystemStatus 111209 should map to the Closed work status.